The number of props and avatars is hard-coded as 32 in many places: the prop description arrays, the shop scroll lists, the unlock and purchase logic, and the scoreboard. I want one shared place for these counts, so that adding or removing props or avatars does not mean hunting down every literal and risking mismatched bounds.

In this class the two prop description tables, mPropLogArrayT and mPropLogArrayB, are sized with a literal 32. The same literal appears elsewhere. IScrollInit sizes its element arrays and loops with it. BuyPrizeBase uses it in its unlock loop, in its "all unlocked" checks and in the unlock-all purchase. ScoreboardPanelManage clamps mPropUnlockData to it. If someone changes the prop count in one place but not the others, things drift apart: arrays end up the wrong size, or the unlock state overshoots the data. I'll put compile-time constants for the maximum prop and avatar counts on BaseDatas. The array sizes need constants, not instance fields, and other classes can then reach them as BaseDatas.mMaximumProp and BaseDatas.mMaximumAvatar without going through the singleton. C# requires the array initializer to contain exactly as many entries as the constant says, so a mismatch becomes a build error.

Some places still index with 31, such as mPropPriceArray[31] and the `>= 31` check in the scoreboard. These really mean "last prop", so they probably also need to be written in terms of the constant minus one. A test should check that the table lengths, the price array length and the unlock cap all agree.